The `equalsObjectsList` helper in many forms names its parameters `list1` and `list2`. Those names say nothing about what the lists hold. I want clearer parameter names in every copy so the order-insensitive Uid comparison reads more plainly, with no change in behaviour.

Each copy of `equalsObjectsList` takes two `List<fmObject>` arguments. It returns false when their `Count` values differ. Otherwise it collects each element's `Uid` into two `List<long>` buffers, sorts both, and compares them. In this file the buffers are `uid1` and `uid2`. The parameter names `list1` and `list2` are generic and tell nothing about the domain. I'll rename them to `objects` and `otherObjects`, because these describe what is being compared without implying either list is special. I'm leaving the local buffer names alone, since they vary between files, and I'm not merging the duplicated helpers into one shared method. That would be a larger refactor than a readability pass needs.

The rename has to cover the signature, the count check, the loop bound and both indexers. Being a private method, no callers need to change. Behaviour is untouched: the length guard, sorting and duplicate handling all stay the same. The same rename should go into every other form that holds a copy, which probably includes the `FM_Library.fmObject`-qualified one. Existing tests, if any, should still pass unchanged.